The emergency notification visibility check stores the `ShowEmergencyNotification` field value in a local named `flag`, and the comment says "flag" too. This reads vaguely next to the field it comes from. Rename it so the check reads clearly, without changing when the notice appears.

The property reads `ShowEmergencyNotification` from `EmergencyNotificationPageContext.CurrentItem.Fields` into a local called `flag`. It returns false if that value is null or empty. Otherwise it returns true only when the value is "1", `EmergencyNotificationItemRevisionID` is not empty, and that ID differs from `Settings.EmergencyNotificationRevisionId`. The logic is fine. The only problem is that `flag` says nothing about which field it holds, and the comment repeats the word. Other files in the same effort get similar cleanups, such as replacing `str1` with `suffix` in the date formatter.

I'll rename the local to `showNotification` so it matches the field key, and change the comment to say "field" instead of "flag". I won't restructure the condition or add parsing, because that could change behaviour. The earlier comment, "Return is flag not found", refers to the missing-key case and can stay as is. Nothing else depends on a local variable, so no callers change. Existing tests should pass as they are. Cases worth pinning down are a missing value, a value other than "1", an empty revision ID, and a revision equal to the stored one, all of which return false.